In the ETF basket comparison, a member held on both days always shows as 调整 (adjusted), even when its volume has not changed. It should show 不变 (unchanged) when the volume matches, so that real adjustments stand out from holdings that stay put.

Right now calcMdfy starts every row at DiffStatusType.Modify. In the both-days branch, where SecurityID and TdSecurityID are both not "NA", it only writes Modify again when TdVolume differs from Volume. Nothing in that branch ever assigns Unchanged, so a matching volume falls through as Modify. The fix is for that branch to pick Modify when the volumes differ and Unchanged when they match. The default of Modify stays as it is, so a row that is "NA" on both days still reads as modified, and the comment above it needs rewording to say exactly that. I'm not changing the default itself, because the one-sided branches probably rely on it.

The test builds a 25-field row split by ":#:". It puts "600000" at positions 4 and 16 and "100" at position 6, and it varies the value at position 18. With the same volume, DDiffStatus should read 不变. With 200 against 100, it should read 调整. That pins down both outcomes of the both-days branch.